Several test classes each switch the UI culture to run the game in a given language. Each one does it by hand with its own save-and-restore block, and MenuTests keeps a private helper for this. The tests should share one way of running a game in a culture, so the restore logic lives in one place and cannot drift between tests.

Today ModelSwapMakesANewPlayer in CustomiseTests saves CultureInfo.CurrentUICulture, sets it to ja-JP, and restores it in a finally block. ActionTests.ZombiesSpawnOnlyInTheZombieGame has the same pattern. MenuTests has a private static InCulture(name, action) that does exactly this, but the other classes can't reach it, so they copy it inline. I'm moving that helper onto the shared Game test host as a public static InCulture. It belongs there because every test already uses Game, and a comment can say the game picks its language from the process culture.

Then the CustomiseTests body becomes a lambda passed to Game.InCulture("ja-JP", ...). Inside it, the using block and its asserts stay as they are, including the check that the status text contains 生徒51. ActionTests and MenuTests switch to the shared method, and their now-unused System.Globalization imports go. Behaviour must not change: the culture is restored even if an assertion throws, and that still holds because the try/finally sits inside the helper.